The drawdown "maximal" chart element's constructor sets members such as LinePen, PointBrush and the maximal label and percent values, but the class never declares them, so the file does not compile. It needs these members declared so the class builds and the drawdown chart renders again.

The constructor and theme-refresh code already use members like PointBrush and LinePen. The refresh code sets their colors from AppHost.AppContext2's AccountPerformance_DrawDownsMaximalLineColor. The other members I need are probably read by the drawing code: the label and value fonts, LabelBrush, MaximalLabelBrush, PercentBrush, MaximalLabel, MaximalPercent, MaximalValue, PercentText and ValueText. None of them is declared in the class. The sibling average and absolute drawdown elements have the same gap, and so does the cluster of chart classes around them. I'll fix them all the same way.

I'm declaring them as public auto-properties, not private fields. Other code probably sets or reads these values from outside, and properties match how the neighbouring classes expose the same names. I'll keep the two text properties in their own region, apart from the drawing resources. The types must match what the code assigns: SolidBrush, Pen, Font, string and double. A compile of the project is the main check. After that, a render test should confirm that the maximal line and point pick up the themed color.